Two problems come up during a turn. When a timed turn ends and the server reports the card as already picked while the hand holds only 13 cards, the client always adds the discard-pile card and sends the pick again, even if the deck card was picked. Sending groups can also freeze the game, because that step repeats until it counts exactly 13 cards. The hand should gain the card that was actually picked, with no second pick sent, and sending groups must never hang.

In the timed-turn branch, when `findCardsInHand()` is 13 and `IS_CARD_PICKED` is "TRUE", the code calls `pickDiscardCard()`. That assumes the card came from the discard pile, and it also sends the pick event to the server even though the server already recorded the pick. The same message carries the picked card and its location, so I will run `pickCardEnum(obj)` through `Animations.Instance.StartCoroutine`. That places the card from where it was really taken and sends nothing. A test should push a `BANK_TIMER` with a deck-location pick. It should then check that the hand reaches 14 cards, that the deck card's index is in the hand, and that no `CARD_PICKED_BY_USER` goes out afterwards.

Both group-sending paths build `finalResult` inside a do/while that repeats while `cardCount != 13`. Each pass rebuilds from the same show-area hangers and hand groups, so a count that is wrong once stays wrong and the loop never exits. This can happen, for example, when the hand has more groups than the six that get sent. Retrying cannot fix it, so I will make both loops run once with `while (false)` and leave the body as it is. `requestResultCard` must then refuse a result that does not hold 13 cards. I still need to check that the controller does this, and add the check if it is missing. A test should split the hand into seven groups, confirm the dialog closes and no `RESULT_CARD` is sent, and confirm that a valid 13-card grouping is still sent.